Auto-detection cannot decode the identity block it reads into a device that is not online yet, because identity decoding only works from inside an existing mapping. Detection should fill in that candidate device's identity, so the right ULCOS model gets picked.

Today ProcessIdentityRegion is a private instance method. It decodes the five registers that ReadIdentity reads from address 18, writing into the mapping's own device. Auto-detection reads that block before any device is online, so it has no mapping to call through. I will make the method internal static and have it take the target ZENRETIX_ModbusBasedDevice as a parameter. The body probably already refers to `device`, so the parameter can keep that name and the decoding can stay as it is. ReadIdentity then passes its own device in. I prefer this to building a temporary mapping, which would need a live connection.

In WriteAlarmConfig, device.Alarms now probably holds ZENRETIX_AlarmRelay, since the CreateAlarm overrides return that type. The local variable should use that type too. A test should check that decoding a known identity block into a fresh device gives the expected ProductModel and ProductFamily.